The main menu's save list only has a test for deleting a save within one list. Nothing checks what happens when the player switches between game-mode categories (campaign and free play) and deletes a save in between. A free play list with one save, that save deleted, and then the campaign list shown again should hold exactly the two campaign saves, newest first. It should show them on the buttons it made at the start, with no extra or stale buttons left behind. Buttons that pile up or linger would show wrong or phantom saves, so this needs a test.

The test class today has one fact, SelectedSaveIsDeletedAndLastSaveTagMoves. It writes two saves with SaveOnDisk and then builds the whole menu inline. That setup starts the program through StartScene, lets DataManager wake, adds a RewiredInputManager, and builds the SaveLoadPanel, the list, the MainMenu and the UIMenuManager. It activates them and runs three frames. SaveOnDisk always writes GameMode.Campaign as the save's mode tag, so every save the tests can make sits in the campaign category.

I want a second scenario: saves in two categories, a switch between them, and a delete. The point is that the save list keeps a small set of ButtonSave objects and reuses them. A category change followed by a delete is where that could go wrong. A deleted save's button could stay behind. A new button could be made for every showing. The campaign list could come back holding something from the free play list.

SaveOnDisk first needs to write other modes. I'll give it an optional GameMode parameter that defaults to Campaign, so the existing calls stay as they are. I'll also move the menu setup out of the first test into a static helper that returns the panel, the list, the menu and the menu manager. Copying that long setup into a second test would double it, and the two copies could drift apart. Both tests need the same scene, and only the disk contents differ. The existing test then writes its saves and the lastSaveTag, calls the helper, and reads DataManager.Instance after it. It has to read it afterwards because DataManager only exists once the start scene has run. The helper ends with the same three 0.1-second frames, so the menu's panels are set up before the test goes on.

The new test writes Slot A and Slot B as campaign saves at minutes 1 and 2, and Slot F as free play at minute 3. It calls OnCategoryChange with the free play mode and asserts a single ButtonSave in the list. It then selects that button, marks it last selected on the panel and calls DeleteSave, the same steps a player would take. A frame runs after the delete, since any Destroy or deferred refresh only takes effect at the end of a frame. It then switches back to the campaign category.

The assertions have to pin down two things. First, the visible buttons are named "Slot B", "Slot A", newest first, which matches the order the first test expects. Second, counting ButtonSave components including inactive ones gives exactly 3: the two shown and the prefab the list clones from. The inactive count is what catches leaks. A hidden leftover button from the free play showing, or one made afresh on each category change, would raise it even when the visible list looks right. I'm inferring that the prefab lives under the list from the count of three, so I still need to check that against how the panel sets up its template.

One edge case is that the free play list holds only one save. Deleting it leaves that category empty, so the list has to handle going to zero and then back to two. A further check worth a look is whether the deleted save's button is reused for a campaign save rather than destroyed and remade. The count of three allows either, as long as nothing extra lingers.